When the printer is switched off or unreachable, the SM-L300 settings form misbehaves. Opening the form lets the exception from opening the port escape instead of showing the usual connection-failure message, and the form stays up even though nothing can be read. Pressing Write after the printer goes away has the same problem. In both cases the user should see only the connection-failure message. When the form cannot load settings at start-up, it should close.

In the method that reads the settings when the form comes up, I call printer.OpenPort() when IsPortOpen is false. Then I check IsPortOpen again and, if it is still false, show ResourceMine.connectFailure and return. The trouble is that OpenPort apparently throws BRITETO.ProvideBase.ExceptionData when the printer is off, so the friendly check is never reached. I'll catch ExceptionData around OpenPort alone and let the existing IsPortOpen check raise the message. That way there is a single message path, not two. After the message I'll call Close(), because a settings form with nothing loaded from the printer is useless.

The write handler has the same open-then-check sequence, but it sits outside its try block. I'll move that sequence inside the try and add a catch for ExceptionData that shows connectFailure. That catch also covers the port dropping in the middle of a write, not only at open time. The failure path must not reach Close(), so the user can retry. The existing FormatException handling stays as it is.

A test should pin down two things. First, a printer that disappears after the form is shown gives exactly one connectFailure message when btnWrite is clicked. Second, a printer that is unreachable at start-up gives exactly one connectFailure and leaves the form not visible. The test should also check that no extra exception dialog appears in either case.